The test that checks Continue after a restart currently asserts that the restored run has exactly two omens. That number depends on whatever character is the default and on how many blessings that character starts with, so unrelated changes to starting kits break it. The test should instead prove that a specific omen gained during the run survives saving and continuing.

The test starts a run with the default character, clicks Node_0_1, sets gold and hearts, saves, restarts, and continues. At the end it checks gold at 37 and hearts at 2, then asserts that RuntimeOmens in PlayerCurrentOmens has a count of 2. That count is simply whatever the default character's starting kit happens to give, so the test never shows that an omen acquired mid-run is persisted. It only shows that some number of omens came back. Any change to the default character or its starting blessings would break it for reasons that have nothing to do with save and load.

I will pin the character by passing character "Orion" to StartRun. Orion starts with no blessing, so I can add a single known omen before saving: a RuntimeOmenData built from the StarMapOmenData asset under Blessings, with a 0 argument, the way a reward would hand it out. After Continue I will assert with Single() that exactly one omen exists and that its OmenData name is "StarMapOmenData". That check covers both the count and the identity. The test still needs to confirm that StartRun accepts a character parameter and that the file already imports System.Linq for Single().